The enum-reading branches in the protocol parsers each name their local EnumLiteMap differently. Examples are map__, mappedEnums, _enum, unknown_fields and enum_lite. Some of these names are misleading. The local should have the same clear name everywhere, so the parsers are easier to read and compare.

In this parser, the case that reads the winner field builds a fresh EnumLiteMap<Side> in a local named map__. It passes that local to input.ReadEnum. The winner_ and hasWinner fields are set only when ReadEnum returns true. Any other number leaves them as they were, as the comment says. Across the other message parsers the same local goes by many different names. Some of them mislead: unknown_fields is not unknown fields, and enum_lite is a map, not an enum value. One parser also calls its IEnumLite variable enumTag, although the others call it enumValue, enum_value or enum_lite. I am settling on map because every site uses the local the same way.

This is a rename only, so the behaviour of ReadEnum and of the unknown-value branch stays the same. I am not pulling the map into a shared static field here. That would change when the map is allocated, and it is a separate decision. Existing tests that parse known and unknown Side numbers should still pass without any change. I still need to check that no case block already declares a local named map in the same scope. If one does, the rename would not compile.